When the RadioButtonList first renders, it clears the selection after loading its items, so a value the parent binds in from the start is lost. The initial value should survive the first load. Selection should still reset only when the API request URI later changes.

OnParametersSetAsync probably compares ApiRequestUri with CurrentApiRequestUri, which starts as an empty string. On a mismatch it calls GetItemsAsync and then SetSelectedItemAsync(null). On the very first parameters pass the stored uri is always empty, so the branch always runs and the selection is always cleared. That wipes out any preselected value the parent passed in, and it may also push a null back through the binding. Clearing only makes sense when the uri changes after the component has already been set up once. Comparing CurrentApiRequestUri against empty is not a reliable signal for that, because a real uri could also be empty. So I will keep a private flag that becomes true at the end of the first OnParametersSetAsync, and reset the selection only when the flag is already set.

Items must still load on the first pass, and failed loads must still not retry until the uri changes, so CurrentApiRequestUri is still assigned unconditionally. I should check whether an initially bound value is resolved against the loaded items somewhere else. A test should render the component with a preselected value and assert the value is kept. It should then change ApiRequestUri and assert the selection becomes null.